In the persistence layer's Update methods, the local that holds the result is called `func`. The name reads like a delegate or function, not a success flag. It should be renamed to something that says it is the method's return value, and the name should be the same across the table classes. Behaviour must stay exactly the same.

Update in this class reads the current row with SelectByServidorUsuario. It clears Database.ComandoTexto, builds the SET clause with MontaAtualizaCampoUpdate, and runs NonQuery when there is something to update. The outcome is kept in a bool named `func`, which starts as true, so a call with nothing changed still reports success. The pedido_itens and municipio Update methods use the same `func` name but start it as false. The municipio comment even calls out that difference from tbFTP.Update. The name tells the reader nothing, and it hides that these initial values differ on purpose.

I am renaming it to `retorno` in all three classes together so they stay consistent. I am keeping each initial value as it is. This class keeps true, and the others keep false. Aligning those values would change what callers see when no field differs, which is out of scope for a rename. The rename is purely local, so no signature changes and no callers need updating. A test only needs to pin down that Update still returns true when nothing changed here, and returns NonQuery's result otherwise.